The shelf revision flow opens the barcode scan page with arguments that no longer fit the page's current options. It needs to show the title and prompt, warn when nothing is scanned, and accept non-numeric shelf codes, so revisions can start again.

Right now the shelf revision code builds a BaseScanBarcodePage with titleHeader, topText, bottomText and canChangeLocation: false. The scan page's constructor has probably been reworked elsewhere to take a title, a message, the text shown when the scan comes back empty, and a flag for whether the value must be a number. If so, this call site no longer compiles, or no longer means what it used to. The Bulgarian strings map directly: the header becomes the title, "Моля, сканирайте рафт." becomes the message, and "Моля, сканирайте рафт номер." becomes the empty-input error. I could add an overload that keeps the old names, but that leaves two ways to build the page for the same purpose, so I'm updating the caller instead.

The old canChangeLocation: false has no counterpart. I'm passing false for the number flag because shelf codes may include letters and should not be rejected. I still need to check every other caller of BaseScanBarcodePage for the same change. A test should confirm that a non-numeric shelf code reaches rqCheckShelf through ReturnPageResult, and that an empty scan shows the error text instead of continuing.